Two settings controls need to behave correctly. A choice list whose choices are enum values should tick the stored value and give it back unchanged. The advanced-mode button, set to advanced before it sits on a window, must not stop a window without a maximum size from being resized.

A ControlList built from enum values such as DayOfWeek.Monday and DayOfWeek.Friday probably matches stored text like "Friday\n" against its choices. If it compares the text against the objects themselves, not their names, no entry gets ticked, and Value and RawValue come back empty. I want Value to return "Friday\n" as stored, and RawValue to hold the enum value DayOfWeek.Friday itself, not the string. Any fix in ControlList has to keep those two readings consistent with each other.

VBAvancer gets Checked = true in its object initializer, which is how designer code sets it, so at that moment it has no parent. Once it is added to a Form, it probably adjusts the window's size limits for advanced mode. That adjustment must leave a window whose MaximumSize is Size.Empty able to grow. The test adds the button to a new Form, checks MaximumSize is still Size.Empty, and disposes the form. I still need to check where the button reacts to getting its parent.